In the password minigame, the player can still submit the right password after the timer has run out and get a success result over the GAME OVER screen. The scene should also work when the controller's UI reference is left empty in the inspector, with the end panel still showing.

Right now `Update` opens the end panel through the `UIController` property, but `showEndPanel` calls the raw `uiController` field. The scene builder assigns `uiController` directly, which hides the mismatch. A scene that leaves the field empty, relying on the property to find the UI, would probably break on the success path. Separately, when time crosses zero, `Update` shows the lost panel but leaves `playing` true. `OnSubmit` only checks `attempts <= 0`, so a late correct submission is still judged.

I'll stop setting `uiController` in the scene builder so the test scene matches the empty-inspector setup. I'll route `showEndPanel` through `UIController` instead of keeping the field wired. At timeout I'll clear `playing`, and `OnSubmit` will return when `!playing`. Retry must set `playing` again, which still needs a look. The test should wait past the limit, then pick Birba1990 and submit. It should assert that PASSWORD CORRETTA never appears, that GAME OVER and QuestFails do appear, and that the gameover sound plays exactly twice.